Three pickup request queries in the ERP web services model are broken. Fetching all pickup requests by date sends malformed SQL and fails when the date is "null". Filtering pickup requests by supplier warehouse address errors out on the SQL side. Saving a pickup request writes nothing for IsDeleted, so the insert or update statement is invalid. All three should run correctly and keep the deleted flag.

In the get-all call, the query is built as the Id, then a comma, then a single quote, then the date. No closing quote is ever appended. The guard before it accepts the literal "null" as well as a parseable date, so a "null" input turns into the string 'null instead of a SQL NULL. I'll route the date through the existing MyCode.Utils.SingleQuotesExceptNull helper. Judging by its name, it quotes real values and leaves null bare, which fits the guard. I should check that it also handles casing such as "NULL". In getRequestPickup_V1 the filter calls LowerCase, which isn't a T-SQL function, so the statement fails. LOWER is the right function. Lowering the column alone wouldn't match a mixed-case argument, so I'll also lowercase the parameter with ToLowerInvariant before escaping quotes.

In the save builder, IsDeleted is assigned string.Empty. That leaves a dangling ", " in the VALUES list and "IsDeleted=" with no value in the SET clause. I'll follow the pattern the surrounding columns probably use and call MyCode.Utils.valNull on Data.IsDeleted formatted with InvariantCulture. I need to confirm what the true argument means and that bool formatting produces something SQL Server accepts for a bit column. Tests should cover a "null" date versus a real date, a mixed-case warehouse id, and a saved record whose IsDeleted round-trips as stored.